When the store reports a completed purchase or a refund, the handler works out which car the product ID refers to twice: once to decide whether the ID is a car and again when calling the car purchases manager. It should be worked out once per event so the decision and the action always use the same car index.

Right now the purchase handler and OnProductRefunded each call CarIndex(productId) inside the `!= 0` test. If the test passes, they call CarIndex again to pass the result to PurchaseCar or RefundCar. That is wasted work, and it could go wrong. How CarIndex resolves an ID still needs a look. If it reads anything that can change between the two calls, the branch could be taken with one value and the manager handed another. Even if it is pure, a repeated call in a billing path is easy to miss in later edits.

I'll compute the index once at the top of each handler into a local `car` and reuse it in both the test and the call. I considered moving the lookup inside the else branch. I'm rejecting that, because the earlier coin branches are plain ID comparisons and computing it up front keeps both handlers uniform. The side effect is that CarIndex now runs even for coin product IDs. That should be harmless if it just maps an ID to 0 for non-car products, but it is worth confirming. Behaviour should stay the same. A test should check that a car product ID reaches PurchaseCar and RefundCar with the expected index, and that a non-car, non-coin ID triggers neither.